When the camera handler probes the front and back cameras, it creates a MediaCapture object for each one and then just drops the reference. The capture device is never released. That can leave the camera held or leak native resources, and it matters most when probing fails partway. Each probe's capture object should be released on every path, including when an error is thrown.

Inside the device loop, the front and back branches each make a new MediaCapture and build MediaCaptureInitializationSettings with an empty AudioDeviceId and the device's Id. They then read controller capabilities such as Exposure.Capabilities.AutoModeSupported into a result object. At the end, each branch only sets its local (mediaCaptureMgrFront or mediaCaptureMgrRear) to null. Setting the variable to null does not release the underlying capture resources. MediaCapture is disposable, so the camera handle stays open until finalization, if it ever runs. If initialization or a capability read throws, the object escapes without cleanup at all.

I plan to wrap each branch body in try/finally and call Dispose in the finally. I prefer that over a using block because the existing structure, including the trailing null assignment, stays as it is with a small edit. I'll indent minimally. The two branches are handled separately because a device reports only one panel. Other files may change alongside this. A test should check that the capture object is disposed both on success and when initialization throws, and that the capability results still come back unchanged.